The AxImageBox wrapper keeps its event delegates in fields named with single letters: a, b and c hold the mouse move, mouse up and mouse down handlers, and d and f through l hold the click, double-click, scroll, acquire, acquire-cancel, acquire-finish, drag-drop and start-drag-drop handlers. Neither the raise methods nor the event accessors show which event a field backs, which makes the wrapper hard to read and easy to wire wrongly. Each backing field should carry a name that matches its event. Subscribing, unsubscribing and raising must work exactly as they do now.

Today AxImageBox declares three typed delegate fields for the mouse events and eight plain EventHandler fields. The RaiseOnOn… methods invoke these fields with a null-conditional call: RaiseOnOnMouseMove calls a, RaiseOnOnClick calls d, and so on up to RaiseOnOnStartDragDrop calling l. The public events in the other part of the class use synchronized add and remove accessors that combine into and remove from the same letters. The behaviour is correct. The trouble is that the pairing between an event and its field exists only in the reader's head. The letters also skip e, which hints at an ordering that means nothing and makes it easier to misread which handler goes with which event.

The fix is to rename the fields and nothing else. I'll name each one after its event in camelCase with an "on" prefix: onMouseMove, onMouseUp, onMouseDown, onClick, onDblClick, onScroll, onAcquire, onAcquireCancel, onAcquireFinish, onDragDrop, onStartDragDrop. I could have used field-like events and dropped the explicit accessors. That would change the locking semantics the MethodImpl Synchronized attributes give now, and it would touch the public surface. A pure rename keeps the declared delegate types, the accessors and the raise methods identical in shape. I'll also keep the eight EventHandler fields on one declaration line so the grouping by delegate type stays visible.

The main risk is getting a pairing wrong. If onScroll ended up on the acquire accessor, the code would still compile, because all eight share the EventHandler type. So I'll take the mapping from the existing raise methods and accessors, one by one. The three mouse fields are safer, since their distinct delegate types would make the compiler reject a wrong assignment. For the EventHandler group only careful checking protects the pairing.

The accessors live in another file, in the other changed part. Every `this.a += value` style line there has to switch to the new name, otherwise the build breaks. That is helpful, because every missed reference becomes a compile error and not a silent fault. I still need to search the project for any other use of these fields, such as the event multicaster or reflection by field name. The fields are private, so outside callers are probably not affected.

A test should subscribe a handler to each of the eleven events, call the matching RaiseOnOn… method, and check that only that handler fires, with the same sender and arguments passed through. That pins down the pairing, which is the only thing a mistake here could break. A second check should remove the handler, raise again and confirm nothing fires. That covers the remove accessors. It also confirms that the null-conditional invoke still does nothing when no handler is attached.